The methods in this view model that push device settings on a background thread (the 802.1x setting, the sync setting and sending logs over FTP) each keep their BackgroundWorker in a local named `err`. That name suggests an error object, not the worker that runs the operation. It also makes the completion handler in the sync-setting method, which fires the "EOO" tick, confusing to read. The variable should get a name that says what it holds, so the code is easier to follow and review. Behaviour must not change.

Each of DoSend802dot1xSetting, DoSendSyncSetting and DoSendLogViaFTP creates a BackgroundWorker and stores it in a local called `err`. The method attaches a DoWork delegate to it, which ends by adding to DeferredOps and releasing _DeferLock. It then starts it with RunWorkerAsync and a fresh ThreadCommonParameters. DoSendSyncSetting also attaches a RunWorkerCompleted handler. That handler calls RegisterComplete with the command and the ip followed by " EOO", and per the nearby comment it runs even when DoWork threw. Nothing is wrong at runtime. The only problem is that `err` reads like an exception or error code, so a reader can take `err.RunWorkerCompleted` for error handling.

I rename the local to `worker` in all three methods. I do not rename the delegate parameters or merge the three methods into a shared helper, even though the pattern repeats. That would be a real refactor with behaviour risk, and the goal here is readability only. The same cleanup is probably happening nearby: reboot and customization code moving from `v` to `response`, a loop counter renamed, and unused exception locals dropped. So a plain, consistent rename fits.

Edge cases matter little, because every reference is local to its method. I still need to catch every use in each method: the declaration, DoWork, RunWorkerCompleted where present, and RunWorkerAsync. If I miss one, the build fails rather than the behaviour changing silently. I should also check that no other local or captured variable named `worker` already exists in these method bodies, because that would collide. The DoWork delegates declare their own locals such as `arguments` and `response`, and I should make sure none of them is called `worker`.

No new tests are needed beyond confirming the project compiles and the current tests still pass. If there is coverage of the sync-setting flow, it should still confirm that the " EOO" completion is registered once the worker finishes, including when DoWork throws.